Stars spawned by Chuangsheng's CreateStar often appear much closer to the spawner than intended, sometimes almost on top of it. They should always land at a distance between minRange and maxRange, in a random direction, so spawning keeps the intended spacing.

CreateStar picks a direction with Random.insideUnitCircle and multiplies it by Random.Range(minRange, maxRange). The inline comment even says as much. But insideUnitCircle returns a point anywhere inside the circle, so its length ranges from 0 to 1. The product therefore ranges from 0 up to maxRange, not from minRange to maxRange. The comment's own example, a vector of length 0.5 times 4 giving 2, already falls below the 3 to 5 range it claims. The cause is that only the direction of that vector should be used, not its length.

The smallest fix is to normalize the vector after casting it to Vector3, and to rewrite the comment to match. The cast leaves z at zero, so the star stays on the same plane. I could instead build the direction from a random angle with cos and sin, which avoids the one edge case here. If insideUnitCircle returns exactly zero, normalizing gives zero and the star lands on the spawner. That is vanishingly rare, so normalizing is enough. A test should check that the distance from transform.position always falls within minRange and maxRange, inclusive, across many calls.